The alpha-plane shot code builds its empty fault and prefault vector collections with an explicit zero count, which reads like a magic size. As part of a wider tidy-up, this should read as plainly "start empty" without changing the vectors sent.

In two places, the prefault setup and the fault-vector builder next to CalcAlphaPlaneCurrents, the code creates a Driver.VectorArray with a count of 0. It then appends the three currents and the three voltages, each with Append(..., 0, 3, true). The 0 only means "no elements yet". Next to the VectorArray(3) calls that pre-size the currents and voltages, it looks like a size someone chose. The parameterless constructor says the intent directly, so I use it in both spots and leave the Append calls as they are.

The risk is behaviour. I still need to check that VectorArray() in the driver really starts with no elements, just like VectorArray(0). If it pre-filled any default entries, every appended vector would move to a later index and the fault shot would be wrong. A test should pin this down. The fault array and the prefault array should each hold exactly six vectors: currents at indices 0 to 2 and voltages at 3 to 5. The values should be the same as before.